The SyncDesk test suite carries tests that do not belong there. Some check third-party or shared-library behaviour: CSV quoting and enum string attributes. Others rely on Linux-only cleanup that reads /proc/mounts and runs umount, which cannot work on a Windows machine. The suite should test only SyncDesk's own behaviour and run cleanly on the platforms it targets.

In this file, the IMEI-not-assigned test also asserts what `GetStringValue` returns for `AddressType.inReach` and `AccountApiServer.LocalHost`. A separate test, `CsvReaderReadsTheDevicesQuoting`, exercises LumenWorks' `CsvReader` directly. Neither checks SyncDesk code, and the server assertion pins a localhost URL. I am dropping both, leaving the error-message assertions in place. The `System.IO`, `AldeFen.Common.Attributes` and `LumenWorks.Framework.IO.Csv` usings then go unused, so I remove them too.

The device test fixture has the same kind of problem, and it is worse. Its `Dispose` always reads /proc/mounts and may call `umount` on a ".drive" path. That probably makes cleanup throw wherever /proc/mounts does not exist, even though `Attach` asks for `Platform.WINDOWS`. I am removing that cleanup, the `Image` helper, the connect and write-table tests, and the `_connected` field. `Attach` still has to keep a `DeviceConnected` subscriber, because the manager only takes the unit when one is attached, so I leave an empty handler with a comment saying why. The remaining tests should still attach and tear down cleanly, and they must not depend on any mount state.